Parsing the deferral exit codes setting can return the same code twice when entries differ only by surrounding spaces, for example " 5" and "5". Each code should appear once in the result, whatever the spacing, so the generated SyncML lists no repeated exit codes.

Right now the loop splits deferralExitCodes on commas and calls Distinct on the raw tokens. Trimming happens only later, inside int.TryParse(token.Trim(), ...). So " 5" and "5" count as different strings, both pass Distinct, and both parse to 5, leaving a duplicate in result. The comment above the loop even records this as the current behaviour. The cause is ordering: deduplication runs before whitespace is removed.

The smallest fix is to trim each token before Distinct, so equal values collapse before parsing. I could instead check result.Contains before each Add, but that would also fold "05" and "5", which goes beyond a whitespace fix. The Trim() left inside TryParse becomes redundant but does no harm. The comment needs updating to match. A test should pin down that "1, 2,x,2" gives [1, 2], that " 5,5" gives a single 5, and that non-numeric tokens are still skipped.